The brick window's handlers for the reference-image checkbox, the variance slider, the double-row count box and the edge controls still call the old helper names for tooltips, key and wheel input, text checks and the variance value. The rest of the window now goes through the shared helper module. These handlers should behave like the others. Tooltips should appear only while "Show tooltips" is checked and should show each control's short help. The count box should filter, step and clamp like every other number box. The variance slider should feed the same irregularity value. Until then this part of the window is out of step with the rest.

Each handler in this part of Window_Brick is a thin relay into Helpers.AppState. Every ToolTipOpening handler calls ShowKeyDescription with its sender and args, on ChB_ShowRef, Sld_Variance, TB_2CRCnt, SP_RCnt, ChB_EdgeRandom, ChB_HeightRandom, Sld_ERandom and Sld_HRandom. The variance slider writes Handler_SelVar. The double-row count box TB_2CRCnt sends wheel events to ChangeNUDValue and key presses to CheckKey, and sends text changes to ChangeTextToIntger with a message from StringTable.lngTR(11660). The shared module now provides OnToolTipOpening, RestrictText and the HotkeyScope enum. Another part of this same partial class already calls AppState.OnToolTipOpening and GeneralMouseWheel, and StringTable.GetString. These relays are the ones still left on the old names, and the old names probably no longer resolve.

I want to keep each relay as a one-line pass-through and only swap the target. I could fold all the tooltip handlers into one method with many Handles clauses, but the class keeps one small named handler per control. OnToolTipOpening reads everything it needs from the sender's Name, so separate relays cost nothing. The odd handler name cTS6Oenbs4 on ChB_EdgeRandom is unclear, but it is wired by its Handles clause, so I leave the name alone. The mapping is ShowKeyDescription to OnToolTipOpening, Handler_SelVar to Irregularity, ChangeNUDValue to GeneralMouseWheel, CheckKey to GeneralPreviewKeyDown, ChangeTextToIntger to RestrictText, and lngTR to GetString. I also fix the comment in the key handler so it names the function it describes.

The new tooltip routine changes behaviour, not just the name. It cancels the tooltip by setting e.Handled when MainWindow is Nothing or Chb_ShowToolTip is not checked. Otherwise it loads Shorthelps.xml once, falls back to an empty set if that fails, and replaces Element.ToolTip only when a short help exists for that control's Name. A control without an entry keeps its XAML tooltip. The sender is cast to FrameworkElement, which holds for every control wired here.

For TB_2CRCnt, RestrictText takes an Object and first looks for a Class_ValueSetting in the box's Tag. If the Tag is missing, for example before InitValueSettings runs, it exits quietly. The message argument is accepted but unused, so passing GetString(11660) only keeps the call site readable. I keep the CType to TextBox on the wheel and text calls. It is harmless, and TB_2CRCnt really is a TextBox. The key handler still passes HotkeyScope.VALUE, which the enum documents as whole numbers only, the right scope for a row count. It still assigns the Boolean result to o.Handled so rejected keys never reach the box. I still need to confirm that GeneralPreviewKeyDown keeps the signature of sender, scope and key string, returning Boolean.

The variance formula stays 1 - value / 100. A slider value of 25 still gives 0.75, 0 gives 1 and 100 gives 0. Only the target changes to Irregularity. I still need to check that whatever read Handler_SelVar now reads Irregularity, or the slider will have no effect.

A test should pin down four things. With "Show tooltips" unchecked, the tooltip event on any of these controls is marked handled. With it checked, a control with a short help entry gets that text. Setting Sld_Variance to 25 leaves Irregularity at 0.75. On TB_2CRCnt a letter key is swallowed, and out-of-limit text is pulled back within the Tag's limits with the caret at the end.